The card validation routine uses meaningless local names: `num`, `num2` and `num3`. A reader has to trace every use to learn that they hold the count of digits read, the running checksum and a doubled digit. Several other files in the solution have the same problem, with names like `foo`, `s` and a `companies` that holds a single id.

Give these locals names that say what they hold, so the length checks and the checksum loop read clearly and are easier to review. Card validation must behave exactly as it does now.

`ValidCard` walks `cardNumber` and stops with false on any non-digit character. It also returns false once a sixteenth digit has been stored and another digit arrives. Each digit goes into both `cardArray` and `cardDigits` at index `num`, and `num` is incremented. The `switch` on `cardType` then compares `num` against the allowed lengths for each card type. After that, a loop runs `i` from `num - 1` down to 0. When `i % 2 == num % 2` it doubles the digit and adds the tens and units of the result to `num2`; otherwise it adds the digit as is. The method returns whether `num2 % 10` is zero.

The logic is fine. The problem is only that the names hide it. `num` is really the number of digits read, so I'll call it `digitCount`. With that name, "digitCount != 16 && digitCount != 13" reads as a length rule without any further thought. `num2` becomes `checksum` and `num3` becomes `doubled`. `cardArray` and `cardDigits` are already descriptive enough, so I leave them alone.

I considered going further, such as pulling the checksum into its own helper or merging the per-type length checks into a table. The code does invite that. But it would change structure in a routine that decides whether payments are accepted. The goal here is readability with zero behavioural risk, so I keep this to a pure rename of locals. The signature of `ValidCard` does not change, so callers are unaffected.

The main thing to get right is catching every occurrence, since a missed one in C# is a compile error rather than a silent bug. The occurrences to catch include:
- the guard that returns false when the count is already 16;
- the array index writes and the increment;
- every case in the `switch`;
- the loop start and the parity comparison inside the loop;
- the final modulo.

The other files need the same treatment. In one, a `foo` holds the user domain/name string and another `foo` holds a trimmed value. In another, `s` holds the customer status. In a third, a `companies` variable holds a single company id parsed from config. Each rename stays local to its method.

A test should fix behaviour rather than names. It should check that:
- a known-good number for each card type still passes;
- the same number with one digit altered fails;
- a non-digit character anywhere gives false;
- a string with more than sixteen digits gives false;
- each type rejects lengths outside its allowed set, for example a VISA of a length other than 13 or 16.

Running the existing tests before and after the rename should give identical results.